The host's `click <text>` command can only reach the first control that matches the text. In the Hall of Arms, several rows carry identical buttons: the wardrobe has a Hide and a Clear on each slot row, and the Loadouts page has Keep, Wear and Clear on every loadout row. Because of this, tests and scripted runs can only drive the first row, and Hunt and the cape row go untested. Let `click` pick the n-th same-named control by writing `click <text> #<n>`, counted from 1, so that every row can be driven and checked.

Today Click calls FindControl, which returns the first IMGUI record in GUIHost.LastFrame that matches the text. It tries an exact match first, then a flattened case-insensitive equality, then a case-insensitive contains. If no IMGUI record matches, PressButton does the same with the first live uGUI Button, matching its name or its label. If both fail, it falls back to GUIHost.QueueClick. Every path resolves to the first match, so in the Hall of Arms the second Hide or the Keep on the Hunt row can never be reached.

I'll parse an optional trailing " #n" in Click. I take the last " #" and require a positive integer after it. Anything else leaves the text untouched with n = 1, so a label that really contains " #" but is not followed by a number still works. FindControl and PressButton get an n parameter that defaults to 1. Each matching tier becomes a Where(...).ElementAtOrDefault(n - 1) instead of FirstOrDefault, which keeps the exact, then case-insensitive, then contains order. GUIHost.QueueClick appears to click by text, so it probably can't tell duplicates apart. For n > 1 with a found record, I queue a MouseDown and MouseUp at control.Rect.center instead. For n > 1 with nothing found, I print the "no control" message with the " #n" suffix rather than quietly clicking the first one. The rest of PressButton gets the same indexed selection. Its ordering comes from FindObjectsOfType, and that order still needs a look before I describe it as "the order they were made" in the comment.

One edge case is when the n-th match comes from a looser tier while stricter tiers have fewer than n entries. The fallthrough then mixes tiers, which is acceptable for test scripting. Because n > 0 is required, "#0" and negative numbers are left as literal text.

The test should cover the cape row. "click Hide #2" should zero m_currentShoulderItemHash, and "click Clear #4" should restore the CapeDeerHide hash. For loadouts, after Keep, "Keep #2" should report "Hunt: kept". Then a loop over Raid and Hunt should unequip helm and cape, Wear with the right suffix, expect the "put on" message naming that loadout, Clear it, see "name\nempty" on the page, and get "name is empty" from Wear again. That checks that the index really targets the second row, not the first.